The test browser can only act as an anonymous client with the default user agent. Some pages act on who the signed-in Windows user is, and on whether the browser is Internet Explorer. Tests need to request those pages as a named user and with a chosen user agent.

Today `Browser` keeps only a cookie container. Each request it builds gets the cookies and has auto-redirect turned off. It sends no credentials and no user agent of its own, so every page sees an anonymous, unrecognised client. The site now stands in for Windows authentication with a module that takes the user named in Basic credentials and does not check the password. The parameters page also turns on dynamic grid columns only for Internet Explorer above major version 4. Neither behaviour can be reached from a test yet.

I'll give `Browser` optional constructor arguments for the user and the user agent, both defaulting to null. That keeps `new Browser()` anonymous, as it is now. On each request I set `UserAgent` from the field; null should leave the header off. I add the Authorization header only when a user is given, encoding "user:" with an empty password, since the module only splits on the colon. Tests should pin down that the named user reaches the page and that the Internet Explorer agent switches on column layouts.